The RALDEVIK row controls do not agree on the kind of active item they report when their main panel gains focus. Some report Control, some Row, RowControl, AIT_Row or PieceControl. All of them should report one consistent row-control kind, so that listeners handle every row control the same way.

At present, panelMain_Enter in this control returns early in DesignMode and otherwise calls Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Control. Its sibling row controls in the RALDEVIK namespace pick among several kinds for the same event: Control, Row, RowControl, AIT_Row or PieceControl. Anything that switches on the item type therefore treats equivalent row controls differently. I am settling on ActiveItemType.IRowControl everywhere, since it describes what these controls are. I am keeping the DesignMode guard exactly as it is, so no event fires in the designer.

Alongside this I am adding an alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper, to each affected file. Other changes in the project probably rely on it, and the alias settles which LayoutHelper is meant without importing the whole namespace. I still need to check that the enum actually has the IRowControl member. I also need to find the consumers that switch on the old values. A test should enter the panel outside design mode and assert that the event carries IRowControl. It should also assert that nothing is raised in design mode.